The inventory-query callbacks disagree on what the success value of QueryInventoryResult is called: ResultOk, Success and QUERY_SUCCESS are all in use. The enum needs a single success name that every listener checks against, so that the code builds and success is detected the same way everywhere.

In SeeAllController, QueryInventoryFinished compares the result against QueryInventoryResult.ResultOk. Other listeners, such as StoreCategoryPuzzlePackCell and JigsawSettingsButtonController, compare against Success and QUERY_SUCCESS. Only one of these names can match the enum at a time, so the enum's success member becomes Succeeded and every listener's comparison has to move to it. Otherwise those classes break, and the NavigationHelper path in this controller never runs. I am renaming the comparisons, not adding aliases to the enum, so that only one spelling remains. Any other IQueryInventoryListener implementations probably need the same fix and still need a look.

The same file also has the call to cellView.InitializePuzzleContainers. That method now takes an extra trailing boolean, and this controller passes true. The other callers and the method's default behaviour still need checking. A test should confirm that a successful query takes the success branch in each listener, and that a failure result does not.